When the debugger checks a DB2 connection for its required stored procedures, a failure leaks resources. If showing the "stored procedures not found" dialog, creating the procedures, or generating the script throws, the dialog is never disposed. If opening the connection or querying the catalog throws, the prepared command is never disposed. When procedure creation fails, the message box shows only a generic "could not create" text, with no clue to the cause. Both objects should be released on every path, and the user should see the actual error message when creation fails.

The method that handles missing stored procedures creates a `DebuggerStoredProceduresNotFoundForm` and calls `ShowDialog`. It then disposes the form in two places. One is inside the `DialogResult.Cancel` branch before it returns. The other is after the switch over `dlg.selection`. Nothing covers an exception thrown along the way. `CreateMissingProcedures` and `GenerateScript` both reach the database or the file system, so an exception between those two disposals is realistic. When one happens, the form's window handle and other resources stay alive until the finalizer runs.

The catalog lookup has the same shape. It builds `preparedCommand`, adds the name and schema parameters, and opens the connection if it is not already open. It prepares the command, clears `missingStoredProcedures`, and runs `ExecuteScalar` for each procedure. It calls `Dispose` only at the end. A failed `Open`, `Prepare` or `ExecuteScalar` skips that call.

The idiomatic fix would be a `using` block. I'll use an explicit try/finally around the existing body instead, which keeps the current structure and variable scope easy to compare with what's there now. For the dialog I wrap everything from `ShowDialog` through the switch in `try`. The early return on Cancel then no longer needs its own `Dispose`, because `finally` covers it. The trailing `Dispose` goes away too, so there is exactly one disposal on every path. The behaviour of each selection stays as it is: CreateProcedures calls `CreateMissingProcedures`, GenerateScript calls `GenerateScript`, and Cancel does nothing. For the command, the `try` starts at the open-connection check and ends after the loop. Parameter setup stays outside because it cannot reasonably fail. `finally` disposes the command. I keep the open-if-closed logic unchanged, and I deliberately do not close the connection in `finally`. The connection belongs to the caller and is probably reused afterwards, so closing it would be a behaviour change beyond this task.

One edge case: if an exception escapes the lookup partway through the loop, `missingStoredProcedures` is left partly filled. That already happens today, and the exception still propagates, so callers see the same failure they see now. Only the disposal changes.

Separately, `InformUserProcedureCreationFailed` takes an `errorMessage` argument but never uses it. The box shows only the localized `errMsq_debugSP1` string. I'll append `Environment.NewLine` and the message so the user sees the localized summary first and the database's reason below it. No new localized string is needed. I should still check what callers pass here. If some pass an empty string or null, the message ends with a blank line, which is harmless since string concatenation treats null as empty.

For tests, I'd want to pin down three things. The dialog is disposed whether the user cancels, picks each option, or the chosen action throws. The prepared command is disposed when `Open` or `ExecuteScalar` throws, and the exception still reaches the caller. The failure message box text contains both the localized header and the supplied error text. Dispose tracking probably needs a fake connection or command, and the UI paths may only be practical to check by hand.